Spike blocks stop hurting the hero once their section has been deactivated and activated again for reuse. A reused section should behave like a fresh one, so touching its spikes after reuse must cost a life again, just as on first touch.

The spike block probably records that it has already hit the hero and skips damage after that. Sections are pooled by toggling them with SetActive(false) and SetActive(true), so that state probably survives reuse and leaves the spikes harmless. The likely fix is to clear the spike's hit state whenever the block is enabled again, rather than destroying and re-instantiating sections. Instantiating new sections would work around the flag but would bypass pooling. I still need to check the spike script and whatever invulnerability or safe-place handling the hero has, because a second hit could also be blocked there.

The test places EasySection2 and touches Spikes once. It then cycles the section off and on and waits 14 frames. After that the hero touches a SafePlaceTrigger, so any post-hit protection should no longer apply. It touches Spikes again and asserts that PlayerHealth is 1. That value probably means the hero started with 3 and was hit twice, so the second hit after reuse must count.